Several places in the VideoDispatcher code wrap values in casts to the type they already have. Examples are a string cast to String before calling Substring, a list view sub-item cast to ListViewSubItem, a string from a foreach over a split result passed through ToString, and an element of a Process array cast to Process. These casts do nothing. They clutter the code, make readers wonder whether a conversion is intended, and hide the few casts that matter. I want them gone, with the behaviour left exactly as it is, including the bytes that message serialization produces.

Right now the event-code rewriting, in both the CID-event path and the ArrayList path, takes a string, checks its first character for '1' or '3', and rebuilds it with 'E' or 'R' plus Substring(1). Each time it casts eventCode to String first, but eventCode is already declared string, so the cast is dead weight. Likewise, SubItems[8] on a ListViewItem already returns a ListViewItem.ListViewSubItem. The strPic loop variable is already a String, so calling ToString on it before adding it to er.Pics just returns the same value. In the related process-kill loop, procs[i] is already a Process. Dropping these casts and calls changes nothing the program does.

The one place that needs care is getBytes. It copies one byte each of Type and Code and two bytes of Checksum into the buffer, using BitConverter.GetBytes. Taking out the short casts on Type and Code keeps the same overload only if those fields are already declared short. I still need to confirm their declarations before treating the casts as redundant. If either one were some other type, removing the cast could pick a different GetBytes overload, and the low byte copied from offset 0 might no longer be the same. I am leaving the cast on Checksum alone. It copies two bytes, and its declared type probably isn't short, so that cast is likely doing real work.

I am not making wider changes such as switching the eventCode rebuild to a different string API or restructuring the duplicated branches. That would go beyond a no-op cleanup and make the change harder to check. The goal is for every edited line to compile to the same thing.

For tests, the useful checks are behavioural. An EventID starting with '1' should still become 'E' plus the rest, '3' should become 'R', and any other leading character should stay unchanged. getBytes should produce the same byte array for known Type, Code, Checksum and Message values as it did before. The Pics list should still skip empty entries from a comma-split string, including a trailing comma.